Several small routines in the selection code compute a value, store it in a throwaway local, and return that local on the next line. The humidity conversions and the filter component factories read noisier than they need to. Tidy them so each returns its expression directly, with no change in behaviour.

In the humidity helpers, the mixing-ratio conversion ends by computing w / (1 - w) into a local called result and returning it. AbsoluteToRelativeHumidity does the same with p_w / p_ws. The supply and exhaust filter classes follow the same pattern in CreateComponent: they build a FilterData with the value 0.5 into fd and return it. None of these locals is read again or needed for debugging, so they only add lines. I'll return the expressions directly.

The arithmetic stays identical. Division by zero when w is 1, or when p_ws is 0, behaves exactly as before because the expression is unchanged. I'm keeping the explanatory comments, since they still describe the returned value. I'm not touching the earlier intermediate variables such as x_w, p_ws and p_w. They name physical quantities and make the formulas readable. A test should check that both humidity conversions and both filter factories return the same values as before, including the 0.5 passed to FilterData.